The power-up handler in GameEngine declares a local `step` and assigns it 330 in the big-paddle case, but nothing ever reads it. This dead store adds noise and probably triggers an unused-variable warning. It should go, with power-up behaviour staying exactly the same.

Just above the power-up switch, `growth`, `step`, `shrink` and `ballIndex` are declared together. In the big-paddle branch, `step = 330` is set right after `growth` is computed. The rest of that branch only uses `growth`, which shifts `smPaddle[0][4]` and `smPaddle[1][4]`, and it also rewrites `smPaddle[0][14]`. I need to search the whole method, including the cases I haven't read closely, to confirm that no branch reads `step`. If it is truly unused, the assignment is a dead store, probably left from an animation step that never got wired in. I don't want to give it a meaning now, because that would change gameplay.

The fix is to drop `step` from the declaration and delete the assignment. `growth`, `shrink` and `ballIndex` stay as they are. Nothing else should need to change. A test should check that after the big-paddle power-up, both paddles' position and width values, along with `smBigPaddleCnt` and `smPaddleSizeChangeTime`, match what they were before. The build should also be free of the unused-variable warning.